Some local names in the hidden-stats scroller are cryptic or misleading. `prevApplied` holds the last clamped scroll offset. `hcomp` and `rcomp` are the drag components attached to the scrollbar handle and root. The same tidy-up is wanted across the plugin's other files. It is a readability cleanup only: names should say what they hold so the scroll-reset diagnostics and bar wiring are easier to follow. Behaviour, log text and config must stay exactly as they are.

In the scroller, the offset is clamped to between 0 and the larger of `stableMax` and `maxOffset`, then rounded to a whole pixel. If it comes out at 1 or less while the previous frame's value was above 5, a "scroll position was cleared" diagnostic is logged, and then the field is updated. The field is named `prevApplied`, but what it holds is the offset from the last frame. `prevOffset` says that directly and matches the `offset` variable beside it. In `AttachBar`, `hcomp` and `rcomp` hide which component is which. `handleDrag` and `rootDrag` make clear that one `HiddenStatsBarDrag` sits on the handle (initialised with true) and the other on the root (initialised with false).

I am only renaming. The comparisons (<= 1f, > 5f), the rounding, the clamp bounds and the Chinese log string stay byte-for-byte the same. The root component is still created only when `root` is not null. The field is private, so no other file can reference it. I still need to look elsewhere in the class for any other use of `prevApplied` that has to be renamed with it. There is no serialization concern to weigh, because the field is a plain private float and not a saved setting.

The other files get the same treatment. Names like `up`, `cRt`, `t`, `b` and `l` become descriptive ones, `tp` and `tm` are folded into the lines that use them, and a stale section comment goes. A test mostly needs to confirm the project compiles and that the clear-scroll diagnostic still fires under the same conditions.